When a tag is dropped onto a mnemoscheme, it becomes an RtfText primitive bound to that tag. The binding works while the scheme is open, but it does not survive a save and reopen. After the project is reloaded, the primitive no longer carries the argument that points at the tag. Dynamic primitives should keep their script bindings across both serialization paths, so that a saved scheme reopens with the same tag links it had.

DynamicPrimitive persists its state through two paths. The first is the ISerializable constructor with GetObjectData. The second is the ICustomSerializer/ICustomDeserializer pair. Both paths write and read the reactions-disabled flag, Reactions and Transformations, but neither touches m_scriptModule. OnDeserialization re-attaches the owner on reactions and iterates over transformations, and nothing else. The script module holds the argument bindings to tags, so it is dropped on save and a reopened primitive has lost them.

I am adding m_scriptModule to both paths. In the SerializationInfo path it goes under a "ScriptModule" key. In the custom path it is written after Transformations with ScriptModule.Serialize and read back in the same order through BoundValueBasedScriptModule.Load. The order has to match exactly. The write goes through the ScriptModule property, not the field, probably because the property creates the module on demand; that needs a look. If it does not, a null module would throw on write. After deserialization the module's Client must point back at the primitive, the same way reactions get SetOwner. I only do that when m_scriptModule is non-null, since Load might return null. Files saved before this change have no script module entry. Reading them will probably fail or misread, and I need to check whether older formats must still load.

The test extends the drag-drop scenario. After the drop it saves the scheme and the project, disposes the project, reopens it, and checks the single argument on the first item. The expected fact is "RtfText:T1_Value->T1", meaning the argument is named T1_Value and its locator still resolves to tag T1. For the test class to reuse the host helper's Open, that helper must be protected.